The command dispatcher in the MelmeBex views still answers CHECK_LEVELS, CHECK_ROOMS, CEILING_HEIGHTS_CHECK and PURGE_UNUSED. These tools are being retired, so the dispatcher should stop routing them. That keeps the tool list accurate and prevents stale commands from running.

The dispatcher switches on a command string and hands the document to a matching Internal method. Beside the warning, family purge, backup view and optimize commands, it still routes CHECK_LEVELS, CHECK_ROOMS, CEILING_HEIGHTS_CHECK and PURGE_UNUSED to CheckLevelsInternal, CheckRoomsInternal, CeilingHeightsCheckInternal and PurgeUnusedInternal. Those tools are going away, so I am removing their four case labels. PURGE_UNUSED_FAMILIES is a separate case with its own handler and stays. The comment just above the cases says a change to one path does not carry over to the other, so a second dispatch path probably exists and needs its own look.

I still need to decide whether the four Internal methods are deleted or only left unreachable. Any buttons, menu entries or command-name lists that emit these strings elsewhere have to go too, or they will fall through to whatever the switch's default does. A test should confirm that the four retired strings no longer reach their handlers and that PURGE_UNUSED_FAMILIES and the other remaining commands still dispatch as before.